The card-check port in the database ports does not build. Its `PortConnector` constructor calls pass the two flags with the argument names `hasError` and `isModifiable`. Those names probably do not match the constructor's real parameters, so the compiler rejects the calls. The same kind of mismatch shows up in other port classes.

The port should compile and keep the same connector setup. Each connector keeps its number, value type, limits, flash and limit settings, and the same two flag values. The two flags should read as what they actually mean: whether the connector is an input and whether it is an output.

In `CardCheckPortMfc`'s constructor, every connector is built with named boolean arguments `hasError:` and `isModifiable:`. In C#, a named argument must match a parameter name exactly. As I read it, `PortConnector`'s two booleans are `bIsInput` and `bIsOutput`, so these calls fail to compile, and the names also mislead anyone reading them. The values themselves sit in the right positions. `Current` and `_validationStopSession` pass false/true, which means output. `_resultCardNr` passes true/false, which means input. The configuration connectors (`_defaultValue`, `_deviceId`, `_typeCheck`) pass false/false, so they are neither input nor output. That pattern matches an input/output reading, not an error/modifiable one, which tells me the values are right and only the names are wrong.

I could drop the names and pass the booleans positionally, as another port already does with bare `false, false`. I prefer to keep named arguments with the correct names, `bIsInput:` and `bIsOutput:`. Two bare booleans side by side are easy to swap, and the names document the direction of each connector. I keep each value in the same position, so the behaviour stays the same. The value types, the ranges such as 0.0–9000.0 for the release delay and -1.0–32767.0 for the device id, and the `Send2Flash` and `CanChangeLimits` settings all stay as they are.

Other ports have the same problem with different wrong names. The logic port uses `data:` and `control:`, for example, and those calls need the same renaming. It is worth searching the project for any other named-argument calls to `PortConnector`. The main check is that the project builds. Beyond that, a test should construct a `CardCheckPortMfc` and assert the direction flags: `Current` and `_validationStopSession` are outputs and not inputs, `_resultCardNr` is an input and not an output, and the three configuration connectors are neither.